On the season reward info page, switching from the player rewards view to the team rewards view leaves two extra rows from the player view in the table, still showing player rewards. The team view should show only its six team reward rows.

The team branch fills rows 0 to 5 through GetItem, which only reuses or appends rows. The player branch needs eight rows. So after the player view has run, the table still holds rows 7 and 8, and the team loop never touches them. They stay visible with stale player content. Hiding or trimming just those extra rows would be possible. Clearing the table whenever it holds more than six rows before the team loop is simpler and leaves no leftover state. The team view then rebuilds from GetItem as before.

I need to confirm that the loop index is 0 when the team loop starts after a clear. Otherwise the first slots would be missing. I also need to check what Table.Clear does to existing row objects. The player view's comment should now say rows 7 and 8 are added again. A test should switch player to team and expect exactly six rows, then switch back and expect eight rows with correct player rewards.